The firm's invoice defaults can't be read or saved on the server. Fetching them for a firm and saving them both throw NotImplementedException. These defaults are whether the invoice drawer's IPN is used, for invoices and for corrections, the IPN itself, the signer check, and whether to apply them on import. The SAP import dialog and the firm's parameters depend on them, so those screens fail. Reading a firm's defaults should return its stored row, or an empty table if nothing was ever saved. Saving should keep each firm's row so that it reads back the same.

Today GetNaklDefaultsTables(long currentFirm) and SaveNaklDefaults(object naklDT) both just throw NotImplementedException, like many neighbouring members of this server class. The defaults live in the NAKL_DEFAULTS table, keyed by IDORG, and the typed table is NaklDS.NAKL_DEFAULTSDataTable. So the need is plain: anything in the client that opens the firm's invoice defaults, such as the SAP import dialog creating a zero row for a firm that has none, currently blows up.

For reading, I'll fill a fresh NAKL_DEFAULTSDataTable with SELECT * FROM NAKL_DEFAULTS WHERE IDORG = @org, using the TypedRows.Fill helper. Selecting every column keeps it tied to the typed table's schema rather than to a hand-picked list. A firm that never saved anything gets an empty table, not null, and callers can count rows to decide whether to create one. I'll also shorten the return type to the NaklDS name the file already uses elsewhere.

For saving, the parameter is typed object, so I cast to the typed table and walk its rows. I could go through a data adapter with RowState-driven insert/update. That breaks down when the dialog builds a brand-new row for a firm that actually already has one stored: it would try a second insert. Instead each non-deleted row replaces its firm's: delete by IDORG, then insert all eight columns. That is idempotent and doesn't care whether the row is Added or Modified. I pass values through the indexer (r["INV_INN"]) rather than the typed properties, because the typed getters throw on DBNull, and columns like ADD2_INN are legitimately null. I'll need to confirm DB.Execute maps DBNull to a SQL NULL parameter. Deleted rows are skipped, because reading fields of a deleted row throws. They don't delete the stored row either, which seems acceptable since nothing deletes defaults today; that's probably worth a look later. Both statements run on one connection opened with DB.NewConnect() but without a transaction, so a failure between delete and insert could lose the row. Still, it matches how the rest of this file talks to the database.

No other server code should need changing. The interface INakl presumably already declares both members, given that they exist as stubs.

A test should start by clearing the firm's NAKL_DEFAULTS row, then assert that reading gives an empty table. It should then add a row with only IDORG, INV_ENABLED and ONIMPORT set and save it. Next it reads back, modifies INV_ENABLED, INV_INN and ONIMPORT on the returned row, and saves again. The final read should yield exactly one row, which pins down the replace semantics, with the new IPN and ONIMPORT. ADD2_INN should still be null, which checks that unset columns round-trip as NULL rather than failing or becoming empty strings.